The test suites pin small standalone helpers that are being retired: the start-number check in the numbering rules, search normalisation, the amount-threshold points, and the invoice-ID normaliser. Their tests should go too, so the helpers can be dropped without breaking the build.

The one test in this class that touches NummernkreisRegel.StartnummerZulaessig fixes three cases. 51 is allowed above a highest number of 50. 50 equal to 50 is rejected, so the bound is strictly greater. 0 with no previous number (null) is also rejected. Once the helper goes, this test no longer compiles, so I am deleting the whole test method rather than rewriting it. The tests for LetzterOderStart, including the maxNrExklusiv case, stay untouched, because that rule remains. The same applies to the matching test removals in the search and claims-analysis test classes.

Before deleting StartnummerZulaessig I still need to check for production callers. If one exists, the strict "greater than the highest number" rule and the rejection of 0 without a predecessor have to survive somewhere, probably in the validation of that caller. In that case a test there should pin those same boundaries. No new test is needed here.